Several volume tools misbehave. The Preview component keeps drawing the previous section mesh after its volume input goes empty. A volume changed by an in-place union keeps reporting its old bounding box, so union and intersection results give wrong bounds. Normalise with a negative iteration count wraps around to a huge count instead of doing nothing. The volume test suite also has weak spots: some checks read values between voxels with loose tolerances, and some pass inputs in ways that do not reach the component as intended. Both the behaviour and the tests need to be reliable.

The three behaviour fixes are small. Preview should reset its section mesh next to ClearContours, so an early return leaves nothing stale from a previous solve. UnionInPlace should recompute the cached aabb from the active voxels after the native union. Normalise should clamp iterations to zero before the uint cast. The bigger job is making VolumeTests actually check these things and stop depending on luck.

The binary math tests sample at x = 1.9 and expect -0.1 from the sphere, with two-decimal tolerance. If 1.9 is not a voxel centre, the value there depends on how sampling between voxels works, and the loose tolerance hides that. I'll sample at x = 1.8, which is a voxel centre where the sphere holds -0.2. All expected values then follow exactly, and I can tighten the precision to three decimals. With a constant of 2, Add gives 1.8, Subtract gives -2.2, Multiply gives -0.4 and Divide gives -0.1. With a second equal sphere, Add gives -0.4, Multiply gives 0.04, Subtract gives 0 and Divide gives 1. In the reverse-flag test, b is a + 1, which is 0.8 at that point. So a/b is -0.25, b/a is -4, 2 - a is 2.2, and 2/a is -10. The zero-divisor case must still give 0.

Several calls pass inputs to Host.Solve in ways that probably don't do what they appear to do. Host.Solve seems to take its inputs as a params object array. Passing a bare null then hands over a null array, not one null input. I'll solve the missing-input case with no arguments and assert that the warning list contains "Missing or invalid input." instead of asserting exactly one warning. For the Preview test I'll pass an explicit one-element array holding null, so the component really sees an empty input. After that, the display must show no DrawPolyline call, which holds once the contours are cleared. A typed array of goo literals has a similar risk: array covariance can spread it out as separate arguments instead of one list input. So the boolean tests should build a List<VolumeGoo>.

For the intersection test, the bounds check reads the result's RhinoBoundingBox. That box is probably built through UnionInPlace, so the aabb fix is what makes it honest. I'll loosen the limits to above -1 and below 3, which still shows the box shrank to the overlap but allows voxel padding. I'll also add failure messages with the sampled values and the box, so a failure shows the numbers. The difference check stays the same apart from a message.

BoxMesh currently takes a half-size nobody varies, and the open-mesh case removes a face afterwards with Faces.RemoveAt. I'd rather have the helper take a closed flag and skip the last face, so the test doesn't rely on face removal working in the test host. It should also add vertices as Point3d, probably a better-supported overload there. The open mesh must still raise exactly one warning, and the closed one none.

In the transform test, Boundingbox.Center may not be dependable in the test host. I'll compute the midpoint from Min.X and Max.X and expect 5.0 after a translation by 5. I have no Normalise test here yet. A negative iteration count giving a sane result would be worth pinning down next.